The "status" command always polls and prints the formatted status data, even when the status request to the equipment fails. On failure that prints stale or empty values as if they were real. Status fields should be printed only when the request succeeds.

In the "status" case, the code calls equipment.FormattedStatusRequest(out reason) and stores the outcome in result. It then polls DATA for "FormattedStatusData" no matter what that outcome is, casts it, and prints every public property through reflection. If the request fails, the poll probably returns whatever was cached before, or null. A null status would likely make GetValue throw. Otherwise the user sees misleading numbers next to a failure. The reason is already captured and presumably reported further down from result, as the other cases seem to do.

The fix is to wrap the poll and the print in a check on result, which keeps the status and report cases consistent and leaves the failure reporting to the shared path. I'm not adding a null check on the polled value. A success that still yields null would be a separate fault. A test should confirm that a failed request prints no property line and does not throw, and that a successful one still prints the Name=Value pairs.